Several reply messages in this protocol file, including the item/equip/mech result with its Ap, Point, Steel, Medal and TechPoint counts and B2C_LvUpMech, do not decode correctly on the other side. Their field order does not match the layout the peer expects. The classes should describe the same layout as the peer so that results, counts and the changed entries arrive in the right fields.

The first reply class declares uResult, then the five int counts (Ap, Point, Steel, Medal, TechPoint), then the items, equips and mechs arrays. B2C_LvUpMech puts uResult before mech. The packer probably walks public fields in declaration order, so where the peer expects a different order the bytes land in the wrong members. In the first class the counts need to follow the three arrays. In B2C_LvUpMech uResult needs to follow mech. That matches how related classes such as B2C_FinishQuest, B2C_BuySoldier and B2C_Train are being laid out.

I could tag fields with explicit order attributes or change the serializer instead. That would touch every protocol class, and the rest of the code relies on declaration order, so reordering declarations is the narrower fix. Initializers stay as they are: the arrays still start empty and mech still starts as a new instance. The doc comments must stay with their fields. I still need to check the peer's definitions for each class. A test should round-trip each reply against bytes the peer produces and confirm uResult and the counts come back unchanged.